Money going out is recorded in two separate forms that do the same job. Record Expenditure handles expenses, and Buy Asset handles asset purchases. Each writes its own cash book or bank book line and adjusts the daily balance and the bank's balance. The same bank book posting is also copied into the post-dated cheque and bounced cheque screens. When these copies drift apart, the cash book, the bank book and the bank balances stop agreeing. I want one shared way of recording payments. Buy Asset should behave exactly like the expenditure form except for the account list and where the record is written. Both forms should be testable the same way.

Today `save_btn_Click` in `record_expenditure` queues three kinds of command. First it inserts an `expense_book` line marked DR. Then it raises `expense_balance` in `expenditures`. Finally it branches on `payment_mode`. For cash, it inserts a `cash_book` line marked CR that carries `receipt_no` and `project_name`, and calls `update_cash_balance` with "-". For a cheque, it inserts a `bank_book` line with the cheque number and bank, calls `update_bank_balance` with "-", and lowers `account_balance` in `bank_info`. The post-dated cheque screen repeats that bank-side block nearly word for word, with DR, "+" and `invoice_no` in place of `project_name`. The bounced cheque screen repeats it again. Buy Asset is a separate form with its own combo (`asset_name_comb`) and, probably, its own copy of the same payment logic.

The trouble is duplication, not one wrong line. Every place that moves cash or bank money has to remember three things: the book line, the day's balance and, for banks, the `bank_info` row. Any copy can miss one of them. The copies differ in only two ways: the direction, and which column ties the line to its source.

I'll pull the cash and bank postings into two public static helpers on `record_expenditure`, `post_cash` and `post_bank`. Each takes the direction, plus a column name and value for the reference (`project_name` or `invoice_no`). The balance sign follows from the direction: DR maps to "+", and anything else maps to "-". For banks, the `bank_info` update picks += or -= the same way. The helpers only queue commands into the caller's list, so everything still commits together through `general_trans_commands`. The reference column name is put into the SQL text, so callers must pass only fixed column names from code. The post-dated cheque screen then becomes one `post_bank` call with DR. Its customer side uses a `post_customer` helper that sits beside the bounced cheque form.

For Buy Asset, I could make the helpers shared and leave two forms. But the layouts and the validation are the same, so I'd rather have one form with an `asset` flag. The public parameterless constructor passes false. A protected constructor sets the flag before `InitializeComponent`, because that method now reads it for the label texts, "Asset Name:" and "Description:", and for the window title. `buy_asset` then probably becomes a thin subclass passing true. `this.Name` uses `GetType().Name` so the subclass keeps its own name. `save_btn_Click` goes from private to protected so a subclass can reach it.

The combo is renamed `account_name_comb`, and its data source depends on the flag. With the flag set, it lists distinct `account_name` from `asset_alcs`. The asset branch writes an `asset_records` line marked DR, with the remark as its description, and builds the book description "Purchase of asset - " plus the name. The expense branch keeps its `expense_book` insert and `expenditures` update unchanged. Both branches then go through the same cash or bank call with CR. The validation, success and failure messages switch wording on the flag. The transaction date string is computed once and reused. The helpers keep passing `DateTime.Now` to the balance updates, as the old code did.

The tests must use the new combo name in both forms. They should pin down two cases. An expense paid in cash should produce an `expense_book` DR line, a `cash_book` CR line and a lower cash balance. An asset paid by cheque should produce an `asset_records` DR line, a `bank_book` CR line with the cheque number, and a lower `bank_info` balance for that bank. They should also check that clearing a post-dated cheque still raises both the bank book and the bank balance, and still lowers the customer's balance.